One test in this file checks the log for exceptions with its own inline line instead of the shared no-exception helper that other tests already use. It should use that common helper. Then exception checks behave the same across the suite, and any later improvement to the helper reaches this test too.

Right now this test ends with a hand-written assertion. It locks h.Log and asserts that no log line starts with "Exception". That duplicates what SpecialFishTests.NoException(h) is probably meant to do. If that helper ever changes, for example to match other error prefixes, to ignore known noise, or to print the offending line, this copy would quietly drift from it. I still need to look at NoException to confirm that it takes the same harness type, locks the log itself, and checks at least the "Exception" prefix. Otherwise the swap could weaken the test.

I'm replacing only this single line with the helper call. The waits before it stay as they are. They check FireAtFishUntil, the HatchOpenEggCommon lookup, and the gold text matching ServerGold. No other file needs to change, because the helper already exists. The test should still fail whenever an exception line appears in the harness log after the hatch flow completes.